The HelpViewer test that opens help by ID still passes an "atmel;device:..." identifier and expects that prefix in the logged help query. The test should use the product's own "teltarex" prefix, so it reflects the identifiers the product actually sends.

Right now the test calls HelpViewer.OpenFromId with " atmel;device:\"ATmega328P\" ". It then waits up to 100 polls of 100 ms each for the stub HlpViewer to write its log file. Finally it checks the logged command line. That line is expected to carry catalogName TeltarexStudio70 and launchingApp "Teltarex,Teltarex Studio,7.0", but the id inside helpQuery is still "atmel;device:ATmega328P". The prefix does not match the rest of the branding and is probably not what callers pass today.

I only change the prefix inside the test input and inside the expected string. The surrounding whitespace and the quoted device name stay as they are, so the test still checks that OpenFromId trims the id and strips the quotes. The catalog name and launching-app parts are unchanged too. The prefix is passed through untouched, so no production code in this file needs to change. Whether other tests or help content still use the old prefix probably still needs a look.